When a long text is printed after a print preview, or a preview is opened after printing, the printed output and the preview should page the same text the same way. Today the tests only cover preview first, then print. The case of printing first and then previewing is untested. That order needs to work too, and a preview must never start a real print job. The current print setup probably goes wrong under Mono in this order.

Right now, both PrintDocument methods reset printDocument1.PrintController to a PrintControllerWithStatusDialog that wraps a StandardPrintController, because a preview can leave its own controller behind. The comment I'm adding notes that Mono's preview replaces a plain controller with its own but keeps a status-dialog one. So after a print, a later preview would probably still run through the status-dialog controller and could send a real job to the printer instead of drawing preview pages. The fix is to set a plain StandardPrintController before each Print. The preview can then swap it out, and the next print sets a plain one again. Both panes carry the same reset, so I change both.

The test should cover the orders print, then preview, then print. The first print must page more than one page and raise the job count by one. The preview must produce the same page count and leave the job count as it was. The final print must match the page count again and bring the total to two new jobs. I run it for both text controls, 0u and 1u.